When a database upgrade step fails today, the runner carries on with every later step anyway, so the schema can move ahead on top of a broken step. Also, in steps 1.2 to 1.7 and in the 1.8 rollback path, a failed SQL statement is only counted and never written to the log, so nobody can see what went wrong. I want every failed upgrade statement in those steps to be logged. I also want the upgrade to stop at the first step that records an error, so a problem is visible and later steps do not build on it.

The upgrade loop walks TableFunctions in table order. Once HitFlag is set, it calls each step's SimpleDelegate in turn, and each step writes its own version number. Nothing checks for failure between calls, so a step that records an error is simply followed by the next one. The comment above the loop says this openly: a failing step still lets the later steps run. IsThereErrors is just Exceptions.Count > 0. Today only the Version11 step, the one that adds a _Settings column, puts anything into Exceptions. Steps 1.2 to 1.7 check VDB.getLastError() after each SQLExec and only bump a local res or err counter. The 1.8 step checks VDB.isError() and rolls back without saying why.

So there are two gaps. First, failures in the older steps leave no trace. The error object is right there and gets dropped. Second, the runner has no point where it stops. For logging, I will call LogException(VDB.getLastError()) at every place that already bumps a counter, and before VDB.rollback() in the 1.8 step. I still need to look at LogException itself. From how the comments will read, it probably only writes to the log and does not add to Exceptions. That means the counters and the return value of those steps stay as they are, and steps 1.2 to 1.7 still add nothing to the list. I will reword the comments on the return statement and on IsThereErrors so they name those steps instead of claiming only Version11 feeds the list. The Version11 comment no longer needs to call itself the only step that does so.

For stopping, I will test IsThereErrors right after each delegate call in the HitFlag branch and break out if it is true. I could instead make each step return a status or pass its local counter back. That would mean changing the SimpleDelegate signature and every step. The shared Exceptions list is already the runner's notion of "there were errors", so checking it keeps the change small. The catch is that the break only fires for steps that add to Exceptions. A failed statement in 1.2 to 1.7 gets logged but does not halt the chain. That matches what the reworded comments will say, but anyone reading "a step that logs an error stops the later steps" should know that "logs" here means adding to the list.

There are some edge cases. The break comes after the failing step has already run, so whatever version that step wrote stays written. That is fine for the 1.8 step, which rolls back so its version stays below 1.8 and it reruns next time. For Version11 I should confirm it does not record its version after a failure. Exceptions is static, so if it is not cleared before the loop, leftover entries would stop the chain after the first step. I need to check where it is reset. The else branch, which handles reaching the current version, is not touched.

Nothing outside this file needs to change. Callers already receive IsThereErrors as the return value, and it will now also mean that the run stopped early.

A test should force an error in a step that adds to Exceptions and assert that no later step runs and that the method returns true. It should make a statement in one of steps 1.2 to 1.7 fail and assert that the error is logged, that later steps still run, and that the return value is false. It should also trigger the 1.8 rollback path and check that the error is logged before the rollback and the version stays below 1.8.